The mandatory-field alerts on the mortgage preferences rate-types screen use a different visual marker from the other fact-find screens. The "how long" early repayment charge answer and the initial benefit period answer on Panellanvalor2 are flagged with the PicResources style, while other screens are moving to a single style. Users should see the same alert marker on these two labels as elsewhere, so missing answers look the same across the application.

Right now the ERC check and the initial benefit period check in MortgagePreferencesRateTypes both treat an unset mandatory status as required. When the relevant value is empty they call AddExternalAlert on LabelHowLong or LabelIntialBenefit within Panellanvalor2, otherwise RemoveExternalAlert, and each call passes MandatoryExtender.AlertStyle.PicResources. The logic is correct. Only the chosen style differs from what the rest of the application is adopting: related screens are moving from AlertIndicator, Image and Star to IconRight. So I will switch all four calls to AlertStyle.IconRight and leave the conditions and return values alone.

The style has to match between each add and its remove. RemoveExternalAlert takes the style as an argument, so it probably looks the alert up partly by style. If I change only the add calls, the remove would miss and a stale marker would stay on the label after the user answers. Changing both together avoids that. This is also why I am swapping the style at each call site rather than setting a per-control default: the add and remove calls already pass it explicitly. I should still check whether anything else in the project registers these labels with PicResources, for example through SetAlertStyle or in the designer. A test should fill in and then clear each answer and check that exactly one IconRight marker appears on the right label while the value is empty, and that it is gone once the value is set.